The quotation module builds every cache and settings path by gluing the application base directory to a literal that contains a backslash, such as "Cache\StateList.xml" or "Info\QuotCfg.cfg". Saved box images are named the same way, with a backslash between the folder and the file name. These paths only work where backslash is the directory separator. On other platforms they become a single odd file name in the base folder, so caches, settings and box images land in the wrong place or cannot be found. Paths should come out right for whatever separator the platform uses, with the same folders and file names.

Right now each static path property (_pathList, _pathPdt, _pathPcs, _pathPart, _pathPrintLoss, _pathQuotRes, _pathInstruction, _pathQuotBoxImg under "Cache", and _pathQuotCfg under "Info") returns AppDomain.CurrentDomain.BaseDirectory followed by a verbatim string with a hard-coded backslash. The image save routine does the same thing. It formats "{0}\{1}{2}_{3}{4}" from _pathQuotBoxImg, the image prefix, the order id, a yyyyMMddHHmmss timestamp and a random number from 100 to 999. Where the separator is '/', the backslash is just an ordinary character. "Cache\PdtCache.xml" then turns into one file in the base directory instead of a file inside Cache. Reading and writing still succeed, just at the wrong path, so the fault stays hidden until something else expects the real folder.

The cause is building a path by joining strings with a separator written into the literal. I plan to use System.IO.Path.Combine with separate segments: the base directory, "Cache" or "Info", and the file name. Combine puts in the platform separator and deals with whether BaseDirectory already ends in one. On Windows that value usually does, which is probably why the plain concatenation worked there. I thought about swapping the backslash for Path.DirectorySeparatorChar inside the same literals. That still relies on the trailing separator of BaseDirectory and keeps the fragile format. Combine is cleaner and reads the same for every property. I'll spell out the full System.IO name so I don't have to check or add usings in this file.

For the image name I'll keep the file-name part exactly as it is: prefix, order id, underscore, timestamp, random number, no extension. Only the join with the folder moves to Combine. That keeps existing naming and the collision behaviour described in the nearby comment unchanged. Each property is still computed on every access, so a base directory read later is still respected. Folder and file names keep their current casing. On case-sensitive file systems "boxImg" and "Cache" must match whatever creates or ships those folders, and that needs a look.

Other places in the project probably build paths with backslashes in the same way, such as the PDF font lookup under a Content\Font folder. Those need checking separately. I'm not changing here whether the Cache or Info folders get created. The image save is wrapped in a try block, so a missing folder presumably fails the same way it does now.

A test should set up or look at the base directory and check that each property resolves to a file inside the Cache or Info subfolder, not to a sibling file whose name contains a backslash. It should also save a box image and confirm it lands inside the boxImg folder with the expected prefix, order id and timestamp shape.